The floating popup class exposes its text colour as a public field named just `c`, which tells a reader nothing. The same cryptic naming runs through the screen drawing code: font locals are called `ArialFont`, `spriteFont2` or `hobo24` although they hold Hobo fonts of other sizes. We want these identifiers to say what they hold, so the rendering code is easier to read and maintain, with no change in what appears on screen.

In the popup class the public `Color c` field is set in the constructor's switch on `PopupType`. `ButterflyCount` picks LightGreen, Orange or LightBlue depending on `value`. `PowerupCount` picks LightCyan, and the default is LightBlue. `Draw` multiplies the field by `alpha` for the text colour in both branches of `DrawShadowedString`. A single-letter public field is easy to misread next to `scale`, `alpha` and `bgColor`. I'm renaming it to `color`, which follows the descriptive naming of its neighbours (`Position`, `Velocity`). I'm keeping it lowercase rather than switching to `Color`, because `Color` would clash with the XNA type in the same file and make `Color.LightGreen` ambiguous to read.

The field is public, so every external reference to `c` on a popup has to move too. I still need to search the project for uses outside this class before relying on the compiler alone. The assignments and the two draw calls are the only in-class uses I know of, and all of them change together.

The same clean-up applies to the screens. Locals named `ArialFont`, `spriteFont2` and `hobo24` hold `Hobo14`, `Hobo18` or `Hobo28`. I'm renaming them after the font they hold and giving the `size`/`size2`/`size3` measurements meaningful names. I'm also dropping a redundant `global::` qualifier and stray parentheses around constants. None of this should change behaviour, so the thing to check is identical rendering: each popup type keeps its colour and scale, and each screen uses the same fonts at the same positions.